The HART positioner GUI code still imports namespaces for forms, control components, datalogging, data and device connection. Now that the HART DTMs are being moved onto the level-control base, those imports are probably dead weight. The file should compile cleanly with only the imports it uses.

This GUI file pulls in Ixmetia.DTMKit.Forms, DRASATOR.DeviceControlsLib.ControlComponents, DRASATOR.DTMLib.Datalogging, DRASATOR.DTMLib.Data and DRASATOR.DTMLib.DeviceConnection, alongside the DTMKit, login, engine and parameter namespaces. The HART DTM is moving to derive from LevelControlLib.DTMBO, and its kernel now builds on the level-control kernel. Because of that, the project probably no longer needs those five namespaces, and sibling files are dropping the same imports except DRASATOR.DTMLib.Data. I could keep the imports and the matching references, but that hides what the GUI really depends on. If a reference goes away later, it also turns into a build error.

Before I remove each import, I still need to check that nothing in the file resolves through it. That includes extension methods, attributes and type names, any of which could silently bind elsewhere. I keep the engine, parameter, login and FDT imports. Kernel is ambiguous enough that another file now fully qualifies it. A test should confirm that the project builds and that the GUI still opens and logs in.